Assigning an entity's key property `id` the value it already holds makes Entity Framework report a property change. Once the entity is attached to a context, that fails. Re-assigning the same key, as serializers and mapping code often do, should be a harmless no-op on every generated entity.

Each `id` setter in these entity classes calls `OnidChanging(value)` straight away. Going by the comments, it then calls `ReportPropertyChanging`, which Entity Framework rejects for a key once the entity is tracked. It does not check whether the value actually differs. So code that writes back the same key to an attached entity, such as a model binder or mapper copying every property, triggers the key-change error even though nothing changes. The simplest fix is an equality guard at the top of each `id` setter: return early when `this._id == value`. It goes before the partial hook and the change reporting, so neither `OnidChanging` nor `OnidChanged` fires for a no-op. That matches the comment saying the hook exists to veto real changes.

Other generated setters in this file and other entity files probably need the same guard for consistency, and I should check them. If `id` is a nullable type, `==` still compares the values correctly, but for a reference type without an overloaded `==` it compares references. Tests should pin down that setting an unchanged key on an attached entity does not throw and fires no hooks. They should also pin down that setting a different key still fails as before.